In the minigame scrolling background, a row that has already been recycled and sits inactive below the camera gets recycled again on later checks. The same row can then land in a pool more than once. Each row should enter a pool only once, so the background keeps reusing rows correctly.

Today the recycling loop turns off any child whose y position is below `cameraTransform.position.y + yMin` and hands it back to a pool. It only looks at position. A row that was switched off earlier and is still low enough passes the test again and is pooled again. The loop that sorts children by x against `xLeft` also deactivates and pools every child, whatever its current state. Duplicate pool entries probably make the same row be pulled out twice, which leaves a hole in the background.

The fix is to treat `activeSelf` as the "in use" marker, since recycling already deactivates the row. Both loops should skip children that are already inactive. That is cheaper than searching a pool for the row before adding it, and it needs no extra bookkeeping.

One edge case needs a look: a child that starts out disabled in the scene would now never be pooled by the first loop. I still need to check that this is acceptable.

A test should scroll the camera past several rows and run the check on more frames than it takes to respawn. It should then assert that each row appears in a pool at most once.